The summon message that the main chat builds for the player's current scene point (scene name plus line number, with scene ids and the player's position as link parameters) is tagged with a link type from the string dictionary. It should carry the chat's own scene-point link type, so the link is read the same way as other chat links. The event references in this class should also use the short enum name, consistent with the rest of the chat UI.

In `MainChatUILogic`, the summon link is a `GC_DispatchEventList.UrlData` with `ShowStr` from dictionary entry `#{1124}` and `StartPos` 4. Its params are `CurSceneClassId`, `CurSceneInstId` and, per the comment, the player's x and z. Its `UrlType` is `(byte)StrDictionary.URLType.ZhaoJi`. That value probably belongs to an older string-dictionary numbering, not the chat link types. Whatever reads `UrlType` back when the link is clicked could then treat this link as something other than a scene point. I will set it to `(byte)EChatUrlType.EChatUrlType_ScenePoint`. I still need to check that this enum is reachable here and that the click handler expects exactly this param order. I keep the display text, start position and params unchanged.

The other edit is mechanical. `OnGuildBtnClick` and `OnTeamBtnClick` fire `SelectMainChatChannel` through the fully qualified `Games.GlobeDefine.EEventType`. I shorten this to `EEventType`, as in `ChatWindow`, `UpAndRedPointManager` and `MarryMainUI`. That relies on a `using Games.GlobeDefine` in this file, which I should confirm, and on no other `EEventType` type being in scope. A test should build the summon link and check it carries the scene-point type. Clicking it should resolve to the right scene, line and position.